The dialog-answering helper in the UI test support clicks a button straight away, inside the callback that detects the new window. The new tests drive the General menu windows (palomares with its historial, and others) through nested dialogs and need both message boxes and full forms answered from the window's own message loop. They must not run inside the detection callback. Otherwise nested dialogs and closing forms misbehave.

Today `Pulsar(texto)` returns an action that finds the first `Button` whose text, with "&" stripped, matches and calls `PerformClick` on it immediately. That action runs from the timer that notices a new window. Clicking there closes or advances the dialog while still inside the timer tick. If the click opens another modal dialog, the timer is probably blocked and the nested window never gets answered. The new `PruebasGeneral.Usuario` helper needs the same deferral for CalnevikSoftForm windows, where it works the form and then closes it.

I want one shared way to run an action later on the window's own message loop, so I'll add a public `Despues(Form, Action)` that simply calls `ventana.BeginInvoke(accion)`. `Pulsar` will route its click through it, and `Usuario` can reuse it for forms. `BeginInvoke` rather than `Invoke`, because `Invoke` would still wait inside the timer. Tests should pin down nested flows such as palomares → historial → activar. In that flow, reading the grid and then pressing `btnActivar` must complete and leave the reactivated palomar in the grid.